The waiting-for-user screen still calls the old helpers for the status text, the header and the training theme name. The rest of the controllers now use the renamed status bar, header controller and theme-name converter. This screen needs to follow them so it builds and behaves the same as the others.

Load in this controller sets the program title through InfoPanelCtrl. Outside training, it puts the student's name in the header through HeaderPanelCtrl and writes theme and ticket number into the view. In training it shows only the theme name, which it gets from ThemesModel.GetThemeName. The sibling controllers have already moved to StatusBarViewModel.SetText, HeaderController.SetHeader and ThemeNameConverter.GetThemeName. This file still refers to the old names, so it probably no longer compiles against the shared members.

I'll swap each call for its counterpart and keep the arguments and branching as they are: title text, student string, and theme plus state plus CommunicationCtrl. I'm qualifying the converter as Classes.ThemeNameConverter rather than adding a using directive. That keeps the edit local, though it is worth checking the namespace resolves. Nothing about the training or non-training split changes. A test should load the view in both modes and check the header, the status text and the displayed theme name.